The debug logging around software code generation, code issues and coding status goes through a logging entry point whose name bundles software code and chip code together. That is confusing when filtering or reading logs, and it does not match how the logging categories are organised now. Software code and chip code messages should log under a software-code category. Several files also carry `using` directives for namespaces they no longer use, which clutter the files and may hide real dependencies. The wanted result is the same log messages and behaviour under the new category, with the dead imports cleared away.

Today this class logs through DebugLogList.LogSoftwareAndChipCode. It does so when a dummy SoftwareCode is made outside play mode, at the start and end of GenerateCodeIssues, for the shuffled block-type summary, for each block's issue count, and when codingStatus changes. The chip code generation paths and the code block fix and merge paths use the same call. The logging helper is moving to a LogSoftwareCode category, so every caller has to move with it. Any leftover call to the old name would probably break the build once the old entry point is gone, and I still need to check the DebugLogList class to confirm that.

I am keeping the message strings exactly as they are and only changing the method each one goes through. Anyone who greps the logs for "generate code issues total" or "codingStatus set to" will still find those lines. I will not add a separate chip-code category. The chip code paths only log "temp chipCode generated", and putting them under the same software-code call keeps it simple. The one odd spot is the status-change log. It only fires when codingStatus != newStatus, and the assignment happens after the log, and both of those stay the same.

While I am in these files I am also clearing out unused imports. Here that means IFSCL.Core and MilitaryAlphabet. Elsewhere it includes IFSCL.Missions, VMAP16_Vulcan, Programs.SoftwareContent, the Translations aliases and a few others. Removing a using can break things quietly if some type was being resolved through it. In this file the remaining types, such as RealWorldCanvas, InventoryManager, SoftwareCode and CodeBlockType, should resolve through the namespaces that are still imported or through IFSCL.Programs itself. The compiler is the real check here. The window file needs more than import cleanup. Once the Translations aliases are gone, L.ProgramName is no longer available there, and it switches to MSG.GetWindowTitleName. Its OS log moves to LogWindows, and its error report moves from MSG.ShowError to MSG.AffCriticalInfo. I still need to confirm that those targets exist with matching signatures.

Checking this is mostly a matter of compiling, since the behaviour does not change. A useful test would run GenerateCodeIssues in edit mode, where Application.isPlaying is false so the dummy code path is taken. It should confirm that the total issue count still matches the requested budget and that the summary lines appear under the software-code category. It should also check that a status change logs once and that setting the same status again logs nothing.